Screenshot follow-ups in evidence review are covered by a test only for OpenAI. When a user attaches a screenshot to a follow-up question, Claude reviews must also send it as an image, in the shape Claude's messages format expects. Nothing checks that today, so a regression in the Claude path could ship unnoticed. Coverage should confirm, for both OpenAI and Claude, that a follow-up with a screenshot and empty text sends exactly one image part carrying the screenshot's bytes and media type.

The current test, AScreenshotFollowUpIsSentAsAnImagePartToOpenAi, builds an OpenAI credential and queues two replies: a complete report for the initial review and "That is a disk error." for the follow-up. It calls FollowUpAsync with an empty question and a three-byte PNG screenshot. It then reads the second sent request, takes the content at index 2 of "input", and asserts a single "input_image" part whose image_url is the data URI "data:image/png;base64,AQID". Nothing exercises the Claude request body, even though EvidenceAnalysisClient clearly supports that provider.

I want one test that covers both providers rather than a second copy of this one. So I am turning it into a Theory with InlineData for "OpenAI" and "Claude" and parsing the name into EvidenceReviewProvider. I pass strings instead of enum values to keep the inline data simple. The credential and both Reply calls take that provider. The assertions have to branch. Claude's body lists its turns under "messages", not "input". Its image part has type "image" and a source object with type "base64", media_type "image/png" and data "AQID".

I compare the source by its raw JSON text, which pins the property order and makes sure no extra fields sneak in. That assumes the serializer writes exactly those three fields in that order, so I need to confirm the Claude request builder does. Index 2 assumes each provider's history holds the same number of entries before the follow-up turn; for Claude that probably means the initial user prompt, the assistant's report, then the new turn. That also needs checking against how the client builds messages. Calling Single() also confirms that an empty question adds no empty text part next to the image.